Errors raised by the PHI history loading and tag export functions are logged under their own narrow PHI source category. Log sources across the product are being consolidated into a smaller, consistent set. These function-library routines should report under the general function library source instead. Today, anyone filtering the runtime log by source has to know about a separate category for this one area, and those entries sit apart from other function library messages. The wanted outcome: the same errors, at the same severity and with the same text, attributed to the function library source.

The file holds helpers in ZentaDex.Libs, and every error path in them logs with RuntimeSource.PHI. The history loader normalises the tag name with an "@" prefix and looks it up through TagManager.GetRuntimeTagFromTagName. It logs and returns if the lookup gives null. It also logs and returns if the tag is neither an ITag nor a Vector1Dim. After that it checks the inputs in turn: a null citDate, a daysCount of zero or less, and a numberOfValues below 1. Each failure formats PHIFunctionLibrary_PHIHistory_LoadHistoryToTag1_ParamError with the parameter name, logs it at Error and returns. The export paths catch exceptions and log ExportTagsByTimestamp_Exception with the exception message. When the "tags" argument is wrong, they log ExportTagsByTimestamp_WrongParameter and return null.

The problem is not in any of that behaviour. It is the source these calls claim. The other call sites being touched alongside this one show the RuntimeSource values collapsing into a smaller set. SDKBeingUsed and SharedRuntimeLibrary go to FunctionLibrary. Kernel, Core and Edit go to System. WebAPI goes to Web, DriverEngine goes to Driver, and Backend goes to Service. PHI is another narrow category of the same kind. These routines are library functions called from project logic, so FunctionLibrary is where they belong. PHI is probably not kept as a member of the consolidated set, in which case this file would not build until it moves.

I'm changing only the source argument on each RuntimeLogger.Log call. Severity stays Error everywhere. The message keys and format arguments stay the same, and so do the early returns, the null return on a bad "tags" parameter, and the swallowed exception in the catch blocks. I considered keeping PHI as an alias of FunctionLibrary. I also considered routing these calls through a small local helper that fixes the source. Either would hide the consolidation and leave this file unlike the other call sites, which pass the enum member directly. A plain substitution is the least surprising choice and matches the rest of the sweep.

There is less to watch for here than in some neighbouring files, where severity names also change, such as Normal to Info and Critical to CriticalError. In the lines I'm editing, only MessageSeverity.Error is used, so there is no severity rename to make. I still need to look through the rest of this file for any remaining RuntimeSource.PHI use outside these hunks, or any other severity member being renamed. The order of the guard checks matters and must stay intact. The tag-type check must still reject a tag before any history is read, and each parameter check must still return right after logging.

Outside this file, other references to RuntimeSource.PHI elsewhere need a search, and so does the enum definition itself. Anything that persists or filters logs by source name or numeric value deserves a look too. Existing log stores or viewer filter presets may still expect PHI. Localised source names shown in a log viewer may also need updating, though that probably lives with the enum change rather than here.

A test should drive each guard in the history loader in turn: an unknown tag name, a tag of the wrong type, a null start date, a daysCount of zero, and a numberOfValues of zero. It should assert that exactly one entry is logged at Error with FunctionLibrary as the source and the expected message, and that no history is loaded. For the export path, passing an invalid tags argument should return null and log the wrong-parameter message under FunctionLibrary. Forcing an exception inside the export should produce the exception message under the same source, with no exception escaping.